The macOS HID joystick code uses names that do not match what they hold, which makes it easy to misread and easy to break. In the value wrapper, the field that holds an IOHIDValue reference is named as if it held an element reference. The property that returns the cached element cookie is called Length, so the joystick reads "cookie = value.Length". Related names elsewhere are just as misleading. I want these names to say what they mean, without changing how input is read or reported, so the code can be reviewed and maintained safely.

HidValue takes an IOHIDValueRef in Initialize and keeps it in a field called _iohidElementRef. It then asks IOHIDValueGetElement for the element behind it and caches that element's cookie. The cookie is exposed as Length. Release calls CFRelease on the stored reference and zeroes it, so a second call does nothing. IntegerValue and Element each wrap a native call and return 0 or IntPtr.Zero on failure. None of this logic is wrong. The names are wrong. The field holds the value reference, so I rename it _valueRef. Length becomes Cookie, because the only thing it returns is _elementCookie. Initialize also casts the result of GetElementCookie to uint. I drop that cast, which assumes the native helper already returns uint. I still need to check that it does, so the assignment keeps compiling without a narrowing.

I choose renaming over adding wrappers or aliases. Keeping Length as an alias would leave the misleading name callable. Because the struct is internal, every caller is inside the project and can move at once. OsxJoystick's queue loop has to read value.Cookie. The same cleanup reaches other names. HidElement's IsSpecialUsage becomes IsPressureSensitive, the stick's ElementCount becomes AxisCount, and the inspector's GetAxisName and GetHatName become GetAxisValueText and GetHatValueText, since they return live readings and not names. The StickElement enum members become XAxis, YAxis and OtherAxis, in the order their switch cases actually treat them. Any other code that refers to the old enum labels probably needs a look so its meaning does not shift.

Tests should pin down that behaviour does not move. The existing rule test has to switch to AxisCount and IsPressureSensitive with the same expected results. For HidValue, a test should check that Cookie is 0 after Initialize with IntPtr.Zero, and that calling Release twice is harmless.